Copying a stored model such as a purchase model, refill model or e-mail model loses its ID and integrity fingerprint. The copy then looks like a different record. Also, some edits slip past the fingerprint entirely: a customer's address, and the report's "other" filter flags and IDs. Copies should keep their identity, and every stored field should count toward validity.

The copy constructors for PurchaseModel, RefillModel and EMailModel copy their own fields: adjustments, enabled, smtpServer and the like. They never touch the shared base data. A copy therefore comes out without the source's ID or fingerprint, and UsesID on it fails. The base class already has CopyBaseItemsTo. Calling it first in each copy constructor is simpler than copying ID and fingerprint by hand in three places, and it keeps working if the base gains fields. Separately, the customer CRC skips _address. The report CRC skips the _filterByOther and _otherID collections, so it probably needs a loop that feeds each element into UpdateCRC. Without these, editing those fields leaves IsValid true.

I'll extend the existing fingerprint test and rename it to cover both concerns. It should check that a customer whose address changes after PrepareForStorage is invalid. It should check that a PurchaseModel copy keeps ID 12 and an equal fingerprint. It should also check that a RefillModel copy keeps ID 13 and isModifiable false.